The account type enum is no longer to be reached through the SDK connector class; it is meant to stand on its own so that other code can use it without going through SdkConector. The player head panel still spells it as a member of SdkConector, so it stops compiling once the enum moves. Update the panel so it builds again, with the Facebook binding button and "binding complete" label behaving exactly as before.

The player head panel decides binding UI from SdkConector.g_AccountType. The bind handler returns early and hides m_Button_BindingFB unless the account is eAccount_Guest or eAccount_Test. The refresh code shows that button only for those two types and shows m_Label_BindingComplete only for eAccount_3rdPlat. Every comparison writes the enum as SdkConector.eAccountType, which only resolves while the enum is nested in that class. With the enum moving to the top level, those qualified names probably no longer resolve, which breaks the build.

I only change how the enum is named, to plain eAccountType. The current value still comes from SdkConector.g_AccountType, because that static field stays on the connector. I could keep the old spelling working with a nested alias or a using directive. But that leaves two names for one type, so I update the call sites instead. The conditions, the && and || structure, and the early return stay as they are. Other users of SdkConector.eAccountType elsewhere in the project probably need the same rename, so I still need to search for them. A test should pin down that guest and test accounts see the bind button, third-party accounts see only the complete label, and any other type sees neither.